Two dialog test files each carry their own private copies of the same helpers: one presses a dialog's OK button, the other gets the other-enterprise table its grid edits. The copies can drift apart. Tests should share one definition in the common UI test helper class.

Right now both test classes declare a static Ok(Form) that clicks "btnOK" through Ui.Find. Both also declare a static Enterprises(Form) that casts the DataSource of the dialog's single DataGridView to a DataTable. The bodies match in both classes. The shared Ui class already has Find and All<T>, so these two belong next to them. A shared base class for the dialog tests would also work, but that ties the tests to an inheritance chain just to share two one-liners. The helpers here don't depend on any test state. I'll write them as public statics on Ui. I'll fully qualify System.Data.DataTable there, since the file may not import System.Data.

Then every call site in both test files becomes Ui.Ok and Ui.Enterprises, and the private copies go. The behaviour stays the same. Single() still throws if a dialog has zero or several grids. Any other test file with its own copies probably needs a look. No new test is needed. The existing add, modify, cancel and FPBL-limit tests already exercise both helpers and must still pass.